Each time a level loads, LiftMirrorSwitcher adds another subscription to the lift camera's triggered and disabled events. After several loads, one lift camera event runs the mirror-switching handlers several times. Each handler should run exactly once per event, however many levels have been loaded.

Right now the level-loaded path checks that LiftCameraController.Instance exists and then adds LiftCameraController_Instance_LiftCamTriggered to LiftCamTriggered and LiftCameraController_Instance_LiftCameraDisabled to LiftCameraDisabled. Nothing ever removes them, so the invocation lists grow with every load, and the existing comment already admits this. The controller instance probably survives across loads, which would be why the duplicates pile up. I'll unsubscribe each handler just before subscribing it. Delegate removal in C# matches on target and method, so a fresh System.Action wrapping the same instance method removes the earlier copy, and removing one that was never added does nothing. That makes the very first load safe too.

I prefer this to tracking a "subscribed" bool. If Instance gets replaced by a new controller, a flag would wrongly skip subscribing to the new one, whereas remove-then-add always leaves exactly one subscription on whatever instance is current. Handlers left on an old instance are not cleaned up by this and still need a look. A test should fire LevelLoaded several times, raise each event once, and check that each handler runs once.